The airport HQ building does nothing visually. The aircraft never switches between intact and damaged, loaded bombs never appear, the per-slot bomb progress never fills, and the repair countdown never shows. Whoever starts the bomb-load step also gets a duration of zero, so it finishes instantly. The building should reflect its airport state. That means the right aircraft model, one visible bomb per loaded bomb, a fill that tracks the next bomb's spawn timer, and a seconds countdown while the plane is being repaired. The load duration should match the real spawn time of the bombs.

Right now every method in this view is an empty stub. The bind step only casts the incoming value object to HqBuildingVo, and it is a direct cast, so a wrong type throws rather than yielding null. Nothing reads the airport-specific state after that. OnUnitVoUpdated, LateUpdate, and all the Update*Visuals methods have empty bodies. PlayBombLoadAnimation returns 0, and ResetBombProgressVisuals and AutoFindBombProgressRenderers do nothing. The cause is simply that this view never reads its AirportHqBuildingVo, so none of the serialized roots, renderers and texts are ever driven.

I will also cast the same value object to AirportHqBuildingVo at bind time and keep it in airportHqBuildingVo. Then I prepare the bomb visuals and do one full refresh. CacheBombVisuals keeps any bombVisuals already assigned in the Inspector. If there are none, it instantiates pfBombVisual once under each child of bombRoot. UpdateAllVisuals covers four things. The aircraft roots show aircraftFullRoot or aircraftDamagedRoot depending on isPlaneDestroyed. Bomb objects are active for indices below bombCount. The progress fill is set, and the repair timer root is toggled, with its text showing the remaining time rounded up plus "s". OnUnitVoUpdated calls that same full refresh. ProgressSpriteUpdate just delegates to UpdateProgressVisuals, so there is one place that computes the per-slot fill. PlayBombLoadAnimation refreshes the bombs and returns bombSpawnTimePerItem times bombCount. AutoFindBombProgressRenderers collects every MeshRenderer under the given root, inactive ones included. I still need to check who calls it, because nothing in Awake does.

I split the work between the event path and LateUpdate rather than polling everything each frame. Aircraft and bomb activation change only at bind, when the value object reports an update, or, for bombs, in PlayBombLoadAnimation. The spawn progress and repair countdown are timers that move every frame, so LateUpdate refreshes only those two, and it returns early while airportHqBuildingVo is null. The fill rule is simple. Slots below bombCount are 1, the slot at bombCount gets one minus the remaining time divided by the per-item time, and later slots are 0. The divisor is clamped with Mathf.Max to 0.0001 so a zero spawn time cannot divide by zero. The Fill property ID is probably resolved once statically, the way the currency stacker does with Shader.PropertyToID. The UnityEngine.Rendering import goes away.

Edge cases need care. If bombProgressRenderers is never assigned, the progress loop and ResetBombProgressVisuals would hit a null array, so the serialized field or the auto-find call must cover it. CacheBombVisuals assumes bombRoot and pfBombVisual are set when no Inspector list exists. Using renderer.material creates per-renderer material instances, which is acceptable here but worth knowing. A bombCount larger than the slot count just lights every slot. A building whose value object is not an AirportHqBuildingVo now throws at bind time.

Tests should pin down several things. The returned load duration is per-item time times count. Fill values are 1, the partial value, then 0 around bombCount, and a zero spawn time yields a finite value. Bomb activation follows bombCount. The aircraft roots are mutually exclusive based on isPlaneDestroyed. The repair text rounds up and appends "s", and the repair root is shown only while the plane is destroyed.